The friends popup always comes up empty, and the reinforcement count is always zero, because GetFriends and GetSidekickCount never ask the server. Linked friends should see each other's level and icon, and sidekicks sent by a friend should show up as usable reinforcements.

Right now GetFriends builds an empty FriendResult and hands it straight to onSuccess, and GetSidekickCount calls onSuccess(0). Neither touches the network, so nothing a friend does can ever reach the player. The neighbouring social calls already go to the server, so these two are the odd ones out. I'll follow the pattern used elsewhere in WebRequestManager: wrap onSuccess in a string callback, start the GetRequest coroutine with no parameters, and pass onFailure through unchanged. Friends come from "social/friends" and are mapped with JsonMapper.ToObject<FriendResult>. The count comes from "social/kreons". The count is a plain integer body, so I parse it with int.TryParse and fall back to 0 when the body isn't a number, rather than throwing inside the callback.

A test should run two phones on one server and link both accounts. It should check that each phone sees the other in the friends popup with the right level and icon. It should also check that a sidekick sent by one phone raises the other's count in the pre-battle popup.